Entering and leaving the widget layout editor carries defensive checks that make the flow harder to follow. Entering and leaving should stay simple: one guide and one bar while editing, none afterwards, and leaving should always end any drag in progress.

Today, entering edit mode first removes any existing editGuide and editBar from root before building new ones. FinishEdit calls EndDrag only when dragged is non-null, then removes the guide and bar. I want to drop both guards: entry just builds the guide and bar, and FinishEdit always calls EndDrag. This puts the cleanup in one place, the exit path, instead of repeating it on entry.

This only holds under two conditions, and I still need to confirm both. First, EndDrag must be harmless when no drag is active. It probably checks dragged itself, but if it dereferences dragged, leaving without a drag would throw. Second, the entry method must not run while editing is already true. If it can, the old guide and bar would stay in root next to the new ones. In that case the entry path needs its own guard rather than the removed cleanup.

A test should cover three things. Entering and leaving several times leaves no guide or bar in root. Entering shows exactly one of each. Finishing with no drag in progress works, both with toMenu true and with toMenu false.